When a gem gets extra inclusions, the vertex-limit guard only looks at part of what ends up in the final mesh. The gem with all its inclusions can therefore go past the 64000-vertex limit and produce a broken or rejected mesh. Adding an additional inclusion should be skipped whenever the full combined mesh (the gem, its main inclusion and every additional inclusion) would exceed that limit. Inclusions that still fit should be added as before.

Both places that build an inclusion combine an inside instance with an inclusion instance and return early if the vertex counts pass 64000. The first adds insideInstance, the generator's __inclusionmesh and instanceCombine. The second, for an additional inclusion, adds insideInstance, manifest.__inclusionmesh and instanceCombine. FinalizeMesh, though, merges the gem with its own inclusion and all the additional inclusions. So each check only sees one piece. A gem with a few additional inclusions can pass every check one by one and still be over the limit once it is finalized. The manifest's mesh is probably held in the AdditionalInclusion entries already. If so, counting it on its own as well would count it twice, so I think the second check should count the generator's own __inclusionmesh, like the first one does.

My plan is a small helper that adds up the vertex counts of all AdditionalInclusion entries and is used in both checks. Entries can be null, and a manifest may not have built a mesh yet, so both cases are skipped. The helper reads AdditionalInclusion.Length directly, so I still need to confirm that the array is always assigned. The test should use a large gem mesh and two additional inclusions that reuse the original mesh, add them several times, and then check that the final vertex count stops at the expected total and never goes past the limit.